The installed-database check keeps reporting that the database is missing for a while after it has been created, so setup looks broken right after a successful install step. The check should reflect the database's current state on every run, with both Windows and SQL logins, without waiting for a cached failure to expire.

Right now the check builds a connection string from settings.ConnectDB and settings.ConnectServer. It uses Trusted_Connection by default, or User ID and Password when ConnectExternal is set. It hands that string to InitDB, which connects to the target database itself. Both strings use default connection pooling. When the first check runs before the database exists, the open fails, and the pool holds on to that failure as its answer for up to a minute. A check run just after the database is created gets the stale failure instead of trying again.

I could clear the pool after a failed check, but InitDB only receives a string, so this code never holds the connection object to clear. Adding Pooling=false to the string keeps the fix local to this one check. The cost is a fresh physical connection each time, which is fine for a check that runs rarely. Both branches have to get the setting, or external logins keep the old behaviour. A test should fail a check, create the database, and then expect the next check to succeed at once, for both the trusted and the external login.